When a player's gem or mana balance exactly equals the cost of a gacha roll, the summon is treated as if they cannot afford it, so the paid summon does not go ahead. A balance equal to the cost should be enough to roll.

The branch that calls `_callback()` for a gem gacha (contentType 2) or a mana gacha (contentType 1) fires when `amount >= GameManager.GetPlayer().gem` (or `.mana`) and the gacha is not freely rollable. That comparison includes equality. So a player holding exactly `amount` is routed down the same path as one who is short, and the summon stops there. From the comment and the tests, that path is probably the insufficient-currency handling. The fix is to make both conditions strict, `amount >` balance, and leave the `IsRollableFree()` check and the contentType split untouched. I am not reworking how the comparison is structured.

With the strict comparison, an exact balance now falls through to the later branches. That is probably where the "Use gems to summon?" confirmation lives, though I still need to check that. The existing tests for the x1 and x10 summons, and the ended-summon case, most likely run with a balance equal to the cost. They now have to expect the confirmation and tap OK. The test should pin down that the exact-balance case shows that prompt, and that after OK the summon reaches its results.